In the Character coroutine that walks to a fountain action point, the local variable called `jump` actually holds a speed: the distance between `middlePoint` and `actionPoint` divided by the action time. The name reads like a distance or a flag and misleads anyone who edits the movement code. It should say what it holds, and behaviour must not change.

The coroutine moves the character to `middlePoint` at `m_Speed` and waits `actionStartTiming`. It then computes `jump` as the distance from `middlePoint` to `actionPoint` divided by `Mathf.Max(param.actionTime, Time.deltaTime)`. That value goes to `_MoveTo` as its speed argument twice: once for the hop out to the action point and once for the hop back to `middlePoint` after the ripple is handled. The comment says the jump takes `actionTime`, which only makes sense if the value is a speed, so the name is the sole thing wrong here.

I'll rename it to `jumpSpeed`, which matches how `m_Speed` is used in the neighbouring `_MoveTo` calls. The variable is local, so the rename touches only its declaration and its two uses inside this method, and nothing outside needs editing. The `Mathf.Max` guard against a zero or tiny `actionTime` stays exactly as it is. No new test is needed, because the timing of the jump out and back should be identical before and after.